When a game ends, the game-over screen's earnings label shows the saved total from before this game's score is added. The new total goes to the mission-complete label instead. The game-over screen should show the updated earnings, with this game's score counted exactly once.

In waitForGameOver, after the one-second wait, the code sets lbl_gameOverEaring to "eArning :" plus the saved Score. Inside the callOnce guard it then adds game.Score to PlayerPrefs "Score", but writes the new value to lbl_missionCompleteEaring. The player on the game-over screen therefore never sees what this game earned. The fix is to point that second write at lbl_gameOverEaring. The earlier write is overwritten in the same frame, since no yield comes between the two writes, and the addition stays behind callOnce, so it happens once even if the coroutine runs again.

I don't want to drop the guard or move the addition out of it, since that could count the score twice. The mission-complete path probably updates its own label somewhere else, and I still need to check that it doesn't depend on this write. A test should end a game with a known game.Score and check two things: that the game-over label reads the old total plus that score, and that PlayerPrefs "Score" grows by exactly that amount.